Opening the 记帐凭证 (bill_510) voucher form throws an exception when the organ code is shorter than two characters or the configured "message" for bill_510 is shorter than two characters or unset. The form should still open, with the title built from whatever parts are available.

Right now is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). The default for the config lookup is an empty string, so a missing setting alone makes Substring(0, 2) throw. An organ code shorter than two characters makes Substring(2) throw too. The comment even warns that both values must be long enough, but nothing enforces that. Requiring the configuration to be fixed is not acceptable, because the form should not crash over it. Wrapping the whole line in a try/catch would throw away both parts when only one is short.

So I read the message into a local first and guard each part separately. When the organ code has at least two characters, Substring(2) behaves as before; a length of exactly two gives an empty string. Otherwise that part is empty. The message part uses its first two characters when available, otherwise the whole short message. Tests should cover organ codes of length 0, 1, 2 and 3, and messages that are empty, one character, or longer. They should also confirm the title is unchanged when both values are long enough.